The splash image validation routine reports its outcome through bare integers. Zero means success, and 1 through 4 mean different validation failures. Callers and maintainers have to guess what each number means, and nothing ties these codes to any shared definition. I want the validation outcomes expressed with the named return codes that the tools management library already defines, so the meanings are clear and stay consistent.

Today the validation routine sets `result` to hard-coded numbers. It sets 1 when `ValidateImage` fails, 2 when the bundle ID read through `GetImageData` is empty, 3 when the release ID is empty, and 4 when the update-check URL is empty. It sets 0 on the success path, where `statusOk` becomes true. The numbers carry meaning only through their position in the method, and the success case relies on a comment. The `ToolsManagement` namespace probably provides a `SplashReturnTypes` enum with members for exactly these cases: `Failed_markdataValidation`, `Failed_bundleIDIsMissing`, `Failed_releaseIDIsMissing`, `Failed_updateCheckURLIsMissing` and `NoErrors`. So I will import that namespace and cast each member to int where a literal stands now.

I am keeping `result` as an int rather than changing the out parameter's type to the enum. That way the method signature and every existing caller stay untouched. The risk lies in the underlying values. If the enum does not map `NoErrors` to 0 and the failures to 1 through 4, callers that compare against raw numbers would silently change behaviour. I still need to check the enum's definition and any callers that test specific values. A test should run each failure path and the success path and pin that `result` equals both the enum member and the previous numeric value.